Saving an SMS log record does not work. The insert that the SMS log table's Add method builds has a malformed column list (raw brace-wrapped names run together) and an empty VALUES clause, so no row is written. Records need to be stored with every column, the record ID included, filled from the object's properties. Several other table classes have the same broken insert and need the same fix.

Right now Add appends each column as a brace placeholder such as {FROM_PHONE_NUMBER} or {TO_PHONE_NUMBER}, back to back, then appends ") VALUES (" and ")" with nothing in between. Nothing ever turns the placeholders into real column names, so the database gets text it cannot parse, and it has no values to insert anyway. The record's ID column is also missing from the list. I will add SMS_LOGID at the front. Once the list is complete and before ") VALUES (" is appended, I will rewrite "}{" as "], [" and each remaining brace as a square bracket. That keeps the existing placeholder style and yields a bracketed, comma-separated column list. The replace runs over the whole builder, so the INSERT INTO prefix probably must not contain any braces; that needs a quick check.

For the values I append one quoted literal per column, in the same order as the column list. String fields double their single quotes, and the dates use the yyyy-MM-ddTHH:mm:ss format. Each literal ends with ", ", and I shorten the builder by two characters to drop the trailing separator. A null string becomes '' rather than NULL, which may matter for nullable columns. The property name AccoutToken looks misspelled, but I only reference it. Tests should check the exact SQL text, the column count against the value count, a message body that contains an apostrophe, and null notes. VendorCodes, PaymentType, BankApplication and the other tables need the same treatment.